The clock that counts down to a UTC target date runs its own copy of the countdown loop instead of the shared one in ClockSystem. That copy can drift from the plain target-day clock in formatting, completion and how a running countdown is replaced. The UTC clock should behave exactly like the other clocks and still show the right time left to the event end.

Today ClockCountDownToTargetDayUseUTC.SetTargetDate stores targetDate, computes startTimeInSecond, stops any running coroutineCountDown and starts its own coroutine. That coroutine subtracts DateTime1945.UTCNow from targetTime, formats Hours, Minutes and Seconds with textTimeFormat, waits timeOffset between ticks, and calls OnCompleteCountDownTime at the end. This duplicates ClockSystem's StartCountDown, which probably counts against local time. Rather than adding a UTC mode to the base class, I translate the target. I take the span still remaining in UTC, targetDate minus DateTime1945.UTCNow, and add it to DateTime1945.Now. That gives the local moment just as far ahead, so StartCountDown can run unchanged, and the System.Collections and UnityEngine usings are no longer needed.

Replacing a running countdown now depends on StartCountDown stopping the old coroutine. ClockCountDownToTargetDay is also losing its own StopCoroutine, so I need to confirm the base handles this. startTimeInSecond is no longer set here, so I need to check whether StartCountDown fills it or whether anything reads it. The offset is fixed when the countdown starts, so a local clock change or DST shift during a long countdown could move it. A test should check that a target one hour ahead in UTC shows about an hour left, that a second call replaces the first countdown, and that a past target completes straight away.